Several identifiers in the attendance registration form and the code it calls are misspelled or meaningless. Examples are the field iCondMun, which holds a municipality code, the constructor parameter iIda, and the local FrmOpcoesSistemas_1. The data-access method VerificaSeTemRegistroPendenciAtendimento is also missing an "a". Names like these make the code harder to search, read and trust. I want them corrected to clear, consistently spelled names across the form, the data-access class, and their callers and tests. Behaviour must not change, and the project must still build with the tests passing.

The form holds the client's municipality code in a field called iCondMun. When a client is picked, it is copied from clientesCons.iCodMun and passed to sQL_Server.SelectValorAt to look up the default fee. The "Cond" is just a typo, so I'll name the field iCodMun to match the property it is copied from. The edit constructor takes its record id as iIda and assigns it to iIdAlterar. Renaming the parameter to pIdAlterar follows the p-prefix the other parameters already use (pDt, pDtPendenciasAt, pModo). In btnAlterarSistema_Click, the local FrmOpcoesSistemas_1 looks like a type name with a suffix. A camel-case frmOpcoesSistemas reads better and avoids confusion with the class FrmCadAtendimentoGeral.FrmOpcoesSistemas.

One rename that crosses files is VerificaSeTemRegistroPendenciAtendimento on the SQL class. Its public name has to change in the definition, in this form's save path, and in the test that asserts it returns 0 after a delete. I'll grep the whole solution for the old name so no other caller is left broken. In the same pass I'll fix SelectHomologacoBoleto to SelectHomologacaoBoleto, rename AtualizadaDados to AtualizaDados, and give the boleto filter text a string prefix (sConteudo instead of iConteudo). I'll also fix a few throwaway locals in sibling forms (x, ta, Coisa, iPercent), so the cleanup is consistent without changing what any of it does.

I'm choosing plain renames over anything more ambitious. For example, I won't restructure the fee lookup or the pending-record branch. The aim is readability with zero behaviour change, and mixing the two would make review harder. The fee lookup still reads dt.Rows[0] without checking for an empty table, and this rename does nothing about that either way.

One thing needs care. FrmPendenciasAtend's Load handler is currently named FrmObsAtendimento_Load, probably left over from a copied form. If I rename it to FrmPendenciasAtend_Load, the designer file's Load += subscription must be updated too. Otherwise the build breaks, or worse, the handler is silently unhooked if the old name is reused elsewhere. I'll check the Designer.cs for that. The iCondMun field is private and only used inside this form, but I'll still search for it in case a designer or partial file touches it.

For testing, the existing test that calls the renamed pending-check method should compile against the new name and still assert 0 after a delete. Beyond that, the build passing is the main check that no reference was missed. A quick manual run of the client selection, which fills the default fee, and of system selection confirms both still behave as before.